A serial-number definition whose start or end is too large to fit in an int, for example "a[n;99999999999..]", throws an exception instead of being reported as an invalid range. It should show the normal "連番の開始値または終了値が正しくありません" error, the same one a bad range gets.

In the serial-number branch of the parser, once the regex matches, the code calls int.Parse on the "start" group. It also calls int.Parse on the "end" text after dropping its leading "..", using int.MaxValue when that text is empty. A comment already admits that int.Parse throws when the number has more than ten digits. So an oversized value escapes as an exception and never reaches the s < e check that produces the range error. I could wrap the parsing in a try/catch. But int.TryParse inside the existing condition is simpler, and it sends overflow down the same rejection path as a wrong range, so the error message stays consistent.

The condition needs some care. The start must parse. The end must either be empty, in which case e keeps int.MaxValue, or parse. After that, s < e must still hold, so a case like "n;5..5" is still rejected. A test should pin down that "a[n;99999999999..]" gives the start/end error at position 1.